When a Home ID filter is switched on from the trace view, the list filters correctly, but the filter toolbar button and its menu check mark stay unchanged. They should show at once that filtering is active, so the UI does not misstate whether the trace is filtered.

Running FHomeIdCommand with "true" already narrows the trace to the matching lines and updates FilteredCount, and the existing test checks both. The filter button and menu check, however, are bound to IsEnabled on trace.FilterObject. Most likely the command sets that state in a way that raises no PropertyChanged for IsEnabled, so WPF bindings never refresh even though the value is correct. I'll need to look at how the filter object stores and sets IsEnabled and route the command through a setter that notifies. Calling a general "refresh everything" notification would also work, but it is broader than needed.

The test should subscribe to PropertyChanged on the filter object, which it casts to INotifyPropertyChanged, before running the command. It should then assert that at least one IsEnabled notice arrived and that IsEnabled is true. The existing line and count checks stay as they are, including the later run with "false".